Our game tests can start the game from scene 0, but they have no easy way to take a new player through the nickname prompt and pet selection and into the house with the egg. Every start-up test would have to copy those UI steps. We need a shared way to drive the new-player flow, so that tests of returning login, new accounts and hatching stay short and read like what the player does.

At present the test run helper only has Start, which launches the pre-splash scene through Host, and Until, which calls Host.RunUntil with a condition and a timeout. Anything beyond that has to be scripted in each test. The start-up tests need three things again and again: knowing when the house is fully set up, finding the nickname prompt while it is open, and acting as the player at the prompt and at pet selection. For the house, I'll treat it as ready only when the scene is House1, GameMode_Base.Get() is a GameMode_House, and GameLoaded is true. Matching the scene name alone would fire before Init has finished. The prompt is UISplashScreen.m_instance.inputWindow. It should count only when the splash instance exists and the window is active in the hierarchy, so that Until can wait on it being non-null.

I'll drive the real UI rather than writing to DAO directly. That way the tests exercise the same paths a player triggers. For the nickname, I set the InputField text, finding it among inactive children too, then call OnButtonAccept. For the pet, I click the first UISelectTubiBox, run one Host.Frame so the selection takes effect, and then call OnCreateTubi. NewPlayer chains all of this with waits in between. The tests should pin down the account's nickname and money, that no character exists before the pet is chosen and exactly one after, and that the player ends up in StateEgg in the LevelUp room.